The hall tests build their own test server by hand: a temporary accounts file, a server on a free port, a redirected server address, a login through the SDK server list, a real-time wait loop, and cleanup that restores the default address and deletes the file. The shared `ServerHarness` used by other suites already does all of this. Keeping a private copy means fixes to setup, login or timing have to be made twice and can drift apart. The hall tests should use the shared harness, with every existing hall scenario behaving and asserting exactly as it does today.

Today the `HallTests` constructor creates a `GameServer` on port 0 with a GUID-named accounts file in the temp directory. It silences the server log, starts it, and points `Host.ServerAddress` at it. `Dispose` disposes the game if one exists, stops the server, resets the address to 127.0.0.1:7600 and deletes the file. `Role` creates the account and sets `bRoleCreated` and a "Cap"-prefixed name. `ToHall` builds a `GameHarness`, accepts the user agreement, goes to the login scene, registers a local server, logs in, and waits for the main scene and main HUD. `Wait` steps frames in real time, sleeping briefly, until a deadline passes.

That is the same plumbing `ServerHarness` exists to provide. So the goal is to hand all of it to the harness and leave only hall-specific code in the file. The test bodies stay as they are, except where they reach server state or the game. I keep a thin `Role` that calls the harness's `Role` with the "Cap" name and then sets money, because that part belongs to these tests. `ToHall` becomes `StartGame` followed by `LoginDirect`, and `Wait` forwards to the harness's `Wait` with the same 15-second default. Assertions that read server state now go through `m_srv.Server`, for `accounts.Find` and `FindSession`. I prefer these small wrappers over rewriting every call site, so each test still reads in hall terms.

I construct the harness as `new ServerHarness("hall", false)`. I still need to check what the boolean controls and confirm that false fits these tests. I also need to confirm that `LoginDirect` waits for the main scene and HUD the way the old `ToHall` did. If it doesn't, later clicks and asserts could race the UI. And I have to verify that the harness's `Dispose` matches the old cleanup: it stops the server, restores the default server address and deletes its accounts file. Otherwise the next suite would inherit a dead endpoint.

The awkward case is the relief-gold test. It tears down the game partway through, changes `unRemainReceiveTimes`, and calls `ToHall` again. Before, it nulled `m_game` after disposing so the final `Dispose` would not dispose it twice. Now the test calls `m_srv.Game.Dispose()` directly and cannot clear the harness's reference. So I must check two things. First, that `StartGame` replaces the game reference with a fresh one. Second, that disposing an already-disposed `GameHarness` is harmless, or that the harness avoids doing it. The same concern applies to whatever client-side state `StartGame` resets between the two logins.

A few things might be left dangling. `ID_MAIN_HUD` was used in the old wait, and the usings for `Path`, `Guid` and `Thread` may now be unused. I'll check whether anything else in the file still needs them before tidying up. No other files should need to change if the harness already offers `Role`, `StartGame`, `LoginDirect`, `Wait`, `Server` and `Game`. That is worth confirming against its current signatures.

The existing facts are the check. Entering the novice room still records `unLastEnterRoomType`. Relief gold still lands at 1000 and decrements the remaining times. The not-ready and no-times paths still show the right dialog and status. Gaining experience in a fight still raises the level on both client and server. All of them should pass unchanged, and running the hall suite next to other server-backed suites should show no leftover address or accounts file.